Nothing checks what happens after the player beats the final stage of a location. Beating that stage should advance progress to the next stage and bring the player back to the map scene. Without coverage, a regression here could leave players stranded after a location's final battle.

The existing tests cover run length and stage progression from the start of the game. None saves the game at a location's last stage and plays it through. I want a test that saves at stage 25, restarts, and first asserts that a BattleScene is loaded. It then kills the current encounter from StageLoader every frame until stageNumber changes, capped at 300 frames so a stuck game fails instead of hanging. Finally it runs two more seconds and asserts stageNumber is 26 and a MapScene exists. The encounter may be null between waves, so the loop has to tolerate that.

The test scene setup also needs a "Battle" scene entry holding a BattleScene. Otherwise the last-stage battle probably has no scene to load in tests. I give enemyPositionOffsets an empty array so the teams stand at the encounters' own offsets rather than at configured positions.